Collision tags throughout the game are bare integers: 21 for the fox, 1 for walls, 0 for the player, 3 for menu bubbles. Their meaning lives only in comments, so they are easy to mismatch. Tags should be readable named values used the same way by every entity and by the level grid.

Right now the fox's constructor calls SetHitbox(10, 10, new int[] { 21 }) and gives BasicMovement AddCollision(new int[] { 1 }), with comments explaining that 1 means wall. The level's GridCollider is built with the label 1, and the Player registers AddCollision(1). These only line up because everyone remembers the same magic numbers. If any of them drifts, the fox or the player walks through walls without any warning. I am moving all of them onto named members of Global.Type: FFOX, SOLID, PLAYER and MENUBUBBLE. SetHitbox then takes the enum member directly, probably through an overload that accepts the enum.

AddCollision and the GridCollider label array still take ints, so I cast with (int)Global.Type.SOLID there rather than change those APIs. I need to check whether the enum's numeric values keep 21, 1, 0 and 3. Anything still comparing against raw numbers, such as collision checks on 21 or 3 elsewhere, would break otherwise, so I still have to search for those. A test should confirm that the fox and the player still stop at SOLID grid tiles, and that collide queries on FFOX find the fox.